Two dmMoveAttr instances whose tag sets hold the same tags never compare equal, because the tags are compared by reference. Equality, in both comparison paths, should treat tag sets with identical contents as equal, so that matching move attributes are recognised as the same.

dmMoveAttr has two comparison paths: one takes a `target` and the other takes an `other`. In both, when each side has non-null `tags`, the result comes from `tags.Equals(...)`. A comment in the first path says it outright: HashSet.Equals compares references, so two separately built tag sets are never equal, even when their contents match. Because of that, equality checks on move attributes probably return false for clones, for deserialised copies, and for anything else that builds its own set.

The fix is to compare contents with `SetEquals` in both places. The stale comment also needs rewriting. SetEquals ignores order and duplicates, which is the meaning I want for a tag set. I leave the null handling as it is: both null and only one null keep their current branches. If GetHashCode is overridden, it still needs a look to confirm it matches content equality. A test should build two distinct sets with the same tags in a different order and expect equal, and check that differing tags and one-sided null still compare unequal.